The data readers join the transaction stored in the thread's named slot only while their Transaction property is null. Once a reader has picked one up, it keeps it. If the reader is reused after that transaction has finished or the slot holds a new one, it still works against the stale transaction. Readers should follow the slot's current transaction, but a transaction the caller sets explicitly must still take precedence.

Today each reader's initialization checks whether Transaction is null. If it is, it fills Transaction from the thread's named data slot keyed by VallevanTransaction.TransactionSlotName. From then on Transaction is non-null, so a later initialization of the same reader never looks at the slot again. The reader cannot tell "the caller set this" apart from "I took this from the slot earlier", so it treats the old slot transaction as if the caller had chosen it.

I will keep a private field recording the transaction last taken from the slot. The slot is re-read when Transaction is null or still equals that recorded value. I rejected reading the slot every time, because that would override explicit assignments. Clearing Transaction on Close would lose explicit ones too. If the slot is now empty, Transaction goes back to null. One edge case: an explicit assignment of the very object that came from the slot is indistinguishable and will follow the slot. The same pattern has to be applied to every reader across the MySQL, Oracle, Access, DB2 and DB2ISeries adapters. Tests should pin down three cases: a reused reader picks up a second slot transaction, an explicit transaction survives, and an emptied slot yields null.